The volume test in MenuUiTests gets the audio mixer by reflecting into a private `_mixer` field on the UserGameSettings singleton. That ties the test to a private detail of the settings class, so it breaks whenever that internal changes. The test should get the mixer the way game code does.

Right now SetVolumeLevelsAreWhatTheSettingsRead uses reflection to get its AudioMixer. It looks up the non-public instance field `_mixer` on UserGameSettings and reads it from UserGameSettings.Instance. The other files changing with this probably alter how UserGameSettings holds or loads the mixer, perhaps so it no longer keeps it in that field. Then the reflection lookup returns null and the test fails in a way that has nothing to do with volume behaviour. I could rename the field in the reflection string, but that keeps the brittleness. Instead I load the mixer the same way the game resolves it, through Resources.Load<AudioMixer>("Master").

I still need to check that UserGameSettings really loads the mixer from the "Master" resource. That matters because the test spawns SetVolume with both mixer groups pointing at this mixer and then compares levels against what the settings read. If the two objects differ, the comparison means nothing. With the reflection gone, the System.Reflection using is no longer needed. The test should still show that SetLevel(0.5f) and SetLevel2(0.1f) produce values that match what the settings report.